On the daily work record screen (업무일자, 화장로, 식당수입, 입금은행, 날 씨 and the rest), the captions beside the input boxes are cut off. The labels are only 12 pixels tall, so the Korean text loses its top or bottom edge, and it is worse on machines with larger font rendering. Staff who fill in this form every day should be able to read every caption in full. The captions should keep their current columns, stay right-aligned against the boxes they describe, and sit level with those boxes.

Every caption label in the form's InitializeComponent is built the same way. It has a fixed Size of 68 by 12, or 70 by 12 for label0. Its TextAlign is ContentAlignment.TopRight. It sits on a row grid inside its group: y = 24, 52, 80, 108, with 14 for the date caption. The x positions are 8, 142 or 278. Twelve pixels is less than the line height of a 9-point Hangul glyph in the usual dialog fonts, so the label clips its own text. The code needs no logic change here. The boxes are simply too short.

My fix is to make each label 16 pixels tall and move it up by one pixel, so y becomes 23, 51, 79 and 107, and 13 for label0. Widths stay as they are, and so do the x positions and the TextAlign. Text is drawn from the top of the label, so the extra height mostly appears below the glyphs. The one-pixel lift keeps the visible text about where it was relative to the input it labels, instead of letting it sag. Rows are 28 pixels apart, so a 16-pixel label at 23 ends at 39. That is well clear of the next row's label at 51. Nothing overlaps inside a group.

I considered two other ways. One is AutoSize on every label. The code leans against it because the whole layout depends on fixed widths with right alignment: the colons line up at x 76 and x 210 because every label but label0 is 68 wide and right-aligned. AutoSize would shrink each label to its text, and the right edges would scatter. The other is a smaller or different font. That changes the look of the whole screen, and on some systems it could still clip. A uniform height bump is the smallest edit that keeps the grid.

There are some edge cases to check. label0 is 70 wide, not 68, and lives in its own area, so it gets the same 12-to-16 and minus-one treatment without joining the row grid. The labels at x 278 and x 142 should not reach into controls to their right. I am not changing widths, so horizontal extents stay as they are. Vertically, I still need to look at the text boxes and date pickers on each row and make sure a 16-pixel label does not cover a control placed just below it. Combo or multiline fields such as the remarks box at label27's row deserve a glance too.

This layout work sits next to a separate problem on the same form: editing a stored day did not write machine_price, interest_price or etc_price back. That is being fixed in the update routine, not in this layout code. Nothing here depends on it. The form's field names, such as txt_fire, txt_machine and Datetime_work, are untouched, so tests that reach them by name keep working.

Pixel layout is awkward to assert. A reasonable check creates the form and walks every Label. It asserts that each label's Height is at least the font's height, so the clipping cannot come back. It also asserts that no two labels in the same container overlap, which guards the one-pixel shift. Beyond that, the form should still open, load a stored day and save it, which the form's existing behavioural tests already do.